When a scripted click or drag is refused because the target object doesn't handle that kind of input, the host prints the same vague message for both: "does not take that". Someone reading a failed script can't tell whether they tried to click something that isn't a button or drag something that isn't draggable. The refusal should say plainly which it was. The comment about the shared spray hit zone should also be clearer.

Right now `Refusal` picks between three suffixes. " is not shown" applies when the object isn't active in the hierarchy. " does not take that" applies when the caller says the object isn't handled. " takes no input" covers the remaining case, which is really the raycast-target check in `TakesInput`. The click path passes whether a `Button` component exists, and the drag path passes `Draggable.Contains (obj)`. Both then get the same generic middle message, because `Refusal` has no idea which kind of input was being refused.

The caller is the only place that knows which input it was, so I'll have each caller pass its own unhandled message into `Refusal`. Click passes " is not a button" and drag passes " cannot be dragged". The alternative, a flag or enum for the input kind with the text mapped inside `Refusal`, adds indirection for just two callers. A string parameter keeps the order of the checks unchanged: not shown still wins over unhandled, and unhandled still wins over no raycast. I need to confirm there are no other callers of `Refusal` elsewhere in the class, since the new required parameter would break them.

While I'm here, I'll expand the comment on `SprayHit` to name both sprays, `Tools[5]` and `Tools4[1]`. It should also say why the hit zone sits at the pointer: no single tool could carry it for both sprays. No code changes there.

Tests should check three things. Clicking an active, raycast-enabled object that has no `Button` prints "click refused: <spec> is not a button". Dragging a non-draggable one prints "... cannot be dragged". A hidden object still reports " is not shown" for both commands.